The COM wrapper class for the ISPTPViews collection does not implement the collection's default indexed property. Code that holds an ISPTPViews reference cannot fetch a single ISPTPView by index or key through it. That accessor should work like the other BELTEVIK collection wrappers.

Today the wrapper covers the explicit ISPTPViews.GetEnumerator with the EnumeratorToEnumVariantMarshaler, and the public GetViews method. It has no explicit implementation of the interface's indexer. A caller working through the Valnovex.BELTEVIK.ISPTPViews interface therefore has no item accessor. Another collection wrapper is getting the same fix: ISPItemRelationships gets an explicit indexer of the same shape. I follow that pattern: an explicit, extern, get-only indexer. It takes vntIndexKey as an [In] object marshalled as UnmanagedType.Struct, so the caller can pass either a numeric index or a string key as a VARIANT. It returns ISPTPView marshalled as an interface, with the getter marked InternalCall.

I keep it explicit and get-only, like the enumerator, rather than a public setter-capable indexer. The interface probably only exposes a getter. I should check that the interface declaration matches this signature. A test should fetch a view by integer index and by name key through an ISPTPViews reference. It should confirm that a valid ISPTPView comes back, and see how an index or key with no matching view behaves.